The main sheep form has no working File and Options menus. A user cannot open or save a simulation, save it under a new name, convert a US or EU data file, change the language, or toggle auto-save, auto-run and the rumen default adjustment without other code doing it for them. The startup test only covers settings written straight from code. Users need these actions on the menus, and whatever they change there, such as options and the current simulation, has to survive into the next start.

Today the startup test sets Sheep.Age, calls SaveSimulation and SaveDefaultData itself, and then checks that LoadDefaultData restores AutoRun and the age. That proves the settings file round-trips, but not that anything a user does on the form ends up in it. I am wiring the frmSheep menus: Open, Save, Save As, Convert US/EU, Exit, Language, and the three checkable options. The menu text is localised the same way the labels are. The option items start out matching AutoSave, AutoRun and UseRumDefAdj, and a CheckedChanged handler writes them back.

The test should now drive the real form. It clears AutoSave, shows a new frmSheep, clicks the three options, types 5 into txtAge, and closes the form. Then it reads the first six lines of SheepDefaultData.dat and expects LastSimulation, LastDirectory, the default .shp name, and "True", "True", "False". So closing the form probably has to save the defaults and, with auto-save on, the simulation. I still need to check that path. Next it resets the globals and calls LoadDefaultData, expecting AutoRun true, UseRumDefAdj false and age 5.

The Finally block can no longer just reset AutoRun, because AutoSave would leak into later tests. StartLikeMain clears AutoSave, and afterwards I set UseRumDefAdj back to True. Because the file dialogs need answering, AnswerMessages gains an optional file name and also handles the dialog form. The convert test now goes through the menu, and a separate test covers Save As, Save and Open.